The test that checks "take dark" and "take reference" are only offered for a device with calibration spectra leaves its main form open whenever an assertion fails. The leftover window can then interfere with later tests. The form should be released however the test ends.

TakeDarkAndReferenceAreOfferedOnlyForADeviceWithCalibrationSpectra gets its form from ShowMainForm and closes it with mainForm.Close() as its last statement. That call only runs if every Assert.True before it passes. When one fails, xUnit abandons the method and the shown form, along with its window handle and its spectrometer panel, outlives the test. The pseudo-terminal tests elsewhere already make their cleanup happen even when the test body throws, now through a using block on a PseudoTerminal.

A try/finally would work, but MainForm is a Form and therefore IDisposable. A C# 8 using declaration on the local scopes disposal to the whole method with one keyword. For a form shown without ShowDialog, disposing should have much the same effect as the explicit Close, so the trailing Close call can go. The project's language version probably allows using declarations, but that still needs a check. No new test is needed. The existing assertions stay as they are, and a deliberately failing run should no longer leave a window behind.